The "call" command can reach DataManager's writing methods and property setters, such as set_IsNoAds, SaveInt, SaveUnique, AddDiamonds and TrySetStrikesHighScore. A script can therefore grant diamonds, no-ads or uniques without going through the store or shop. Such calls should be refused and leave the player's data untouched.

Today the static path in Program takes any public static method of the named game type whose parameter count matches, and that includes compiler-generated set_ accessors. The instance path looks through each MonoBehaviour on the target, public and non-public, and picks any method with the requested name. So "call DataManager AddDiamonds 500" or "SaveUnique Galaxy" writes data directly, although only the store and shop are meant to do that. I filter by name in both paths: set_ is refused for every target, and for a DataManager script, names that start with Save, Add, Set or TrySet are refused. The call then falls through to the existing "No method" reply. An allow-list of inspector events would be tighter, but it would need upkeep for every button. The prefix rule also catches any future DataManager name starting with Set, which is acceptable. Load methods stay callable.

BowlingTests currently uses "call DataManager SetLevels 6", so it has to call Data.SetLevels(6) directly. The store test should loop over several writes and assert each reply starts with "No method". Afterwards it should check that Galaxy is not unique-saved, diamonds stay 0, and neither IsAllUnlocked nor IsNoAds is set.